The reflection hooks into the game, and the code that builds and parses JSON payloads, carry a lot of noise that makes them harder to read and review. There are casts that change nothing, extra parentheses around part of a condition, an empty if body, a result stored in a local only to be tested once, ternaries that rebuild a nullable value they already hold, and a file-level directive that opts out of nullable checking. I want these places to read plainly and idiomatically. Behaviour must stay exactly as it is, including the version fallback and omitting run_id when it is absent.

Each static singleton in the hooks is fetched the same way. The code calls GetProperty("instance") and then GetValue(null), falls back with ?? to GetField and GetValue, and wraps the left operand in an (object) cast. GetValue already returns object, so the cast converts nothing and does not change how ?? binds. Dropping it from the ZNet, ZoneSystem, Localization and Version lookups keeps the same values and types. The Version check reads (IsNullOrWhiteSpace(raw) || raw == current.GetType().Name) || !ContainsDigit(raw). Since || is left-associative, those parentheses only restate the default grouping. Evaluation order and short-circuiting stay the same, so the comment stays true: a null current gives a null raw, the first test short-circuits, and current.GetType() is never reached.

The boss-key loop stores answer is bool b && b in a local named present and tests it on the next line. Moving the pattern into the if, so that it binds present directly, gives the same result. A non-bool or null answer still counts as absent, and only a true bool adds the key. In the JSON reader, if (Take('-')) { } calls Take for its side effect and throws away the result. A bare Take('-') says that more honestly, and the digit check after it is untouched. For the two payload writers, RunId exposes HasValue and Value, so it is a nullable. The ternary that unwraps it and then re-wraps null as (int?)null produces the same nullable value RunId already holds. Passing item.RunId straight to Number should pick the same overload and keep omitting the field when there is no run id, as the comment there says. I still want to confirm which Number overload resolves.

The part that needs real care is removing #nullable disable from the hooks file. If the project enables nullable reference types, the file joins that context, and spots like string raw = current?.ToString() or object znetInstance = ... ?? ... may begin to raise nullable warnings. If the project does not enable them, the directive was doing nothing. I have to check the project setting before I remove it, and fix any warnings it brings up in a way that leaves runtime behaviour alone. I will not silence them with blanket suppression. The other files touched by this cleanup need the same look.

I am choosing small, local simplifications over a wider refactor. The repeated property-then-field lookup could become a helper, but that changes structure, and this task is only about readability. Keeping each edit local makes it easy to check that the meaning is unchanged.

Tests should pin the behaviour these spots keep. The version string must fall back to VersionString when CurrentVersion is null, empty, only the type name, or contains no digit. Boss keys must be collected only when GetGlobalKey returns true. A leading minus must still parse and a lone "-" must still throw FormatException. Payloads must leave out run_id when RunId is null and include it when it has a value.